Client code throughout the project builds untyped lists with Carpa.Collections.ArrayList instead of the standard System.Collections.ArrayList. That includes the VIP gift pick-up bill, report, bill and control code. We want every one of these lists to use the standard framework collection. Nothing else should change: the lists should still work wherever an IList is expected.

In the VIP gift bill, ptypeList is created as a Carpa.Collections.ArrayList during setup, before the open state is read from PageParams. Inside the loop over grid.SaveData(), pgDetailDataList is created fresh for each row the same way. The rest of the project does the same thing. Some places use fully qualified names, some are fields typed as IList, and some files use a "using ArrayList = Carpa.Collections.ArrayList" alias. The plan is to move every construction over to System.Collections.ArrayList. In alias files I only retarget the alias. In this file I change the two fully qualified constructions. Neighbouring types such as Carpa.Collections.Hashtable and HashObject stay as they are.

The catch is behaviour. Code that only calls Add, Count, Clear or indexers through IList should not notice the swap. Still, I need to check the declared types of ptypeList and pgDetailDataList. I also need to find any code that casts to or type-checks Carpa.Collections.ArrayList, or passes these lists to services or grids expecting that type, such as a Grid.DataSource. Those places probably need updating too. A test should open a new VIP gift bill and an existing one. It should also save rows with serial numbers, to confirm that each row's detail list is built and bound as before.